Drawing a quad every frame steadily leaks GPU memory, because fresh vertex and index buffers are created on each draw and the old ones are never released. Also, a quad without a texture can still appear textured with whatever a previous draw left on the shared effect. Rendering should hold steady memory and show untextured quads untextured.

Both draw paths, the effect-based one with its loop over effect.CurrentTechnique.Passes and the plain render(GraphicsDevice), assign new VertexBuffer and IndexBuffer objects to vbVertices and ibIndices on every call. The previous instances are simply overwritten. These are GPU resources, so relying on the garbage collector means unmanaged memory piles up over time. The minimal fix is to Dispose any existing buffer just before it is replaced, with null checks for the first call. Caching the buffers and rebuilding them only when vertices change would avoid the churn altogether. But that needs dirty tracking for the vertex data and care if the device changes, so I'm keeping the smaller fix for now. Inside the pass loop the buffers get recreated once per pass, so disposing has to happen there too.

Separately, TextureEnabled is only set to true when tTexture is present and never cleared. A shared BasicEffect therefore keeps texturing later quads that have no texture, so I need an else branch that sets it to false. A test should draw a textured quad and then an untextured one through the same effect and confirm TextureEnabled is false for the second. It should also check that repeated draws dispose the previous buffers.